Cubic and quadratic interpolation fail when the sample position is near the end of the buffer, because they read samples past its last index. Both should still return a sensible value there by degrading gracefully, so pitch shifting works right up to the buffer's end.

Right now QuadraticInterpolation reads three consecutive samples starting at the truncated position. CubicInterpolation reads four. Neither checks the buffer length. So any x within the last few samples makes x2 or x3 land at or past buffer.Length, and the indexing throws. Clamping the indices would repeat a sample and make the divided differences degenerate. Reading zeros past the end would distort the tail. Stepping down one order is simpler and keeps the existing Newton-form code untouched: if x3 >= buffer.Length, cubic defers to QuadraticInterpolation, and if x2 >= buffer.Length, quadratic defers to LinearInterpolation. That creates a chain. I still need to check how LinearInterpolation behaves at the very last sample.

Tests should pin down both fallbacks on { 0, 1, 8, 27 }. Cubic at 1.5 uses the quadratic through samples 1 to 3 and should give 3. Quadratic at 2.5 uses linear between 8 and 27 and should give 17.5.